Two focus problems on data-entry forms need fixing. Tabbing into and out of a rich text box that already holds text (set in the designer, not loaded as a value) marks the form as changed even though nothing was edited. Repainting a calendar can also pull the focus away from the field the user is typing in. The form should be marked changed only on a real edit, and a repaint should never move the focus.

The existing rich text box test only covers a value loaded through ControlValue. It misses the case where the box starts with plain Text, such as "preset". In that case the value that leaving compares against is probably still empty. So simply entering and leaving sees "preset" as a change and sets ValueChangedStatus on the form. The fix belongs in the rich text box's enter handling. While the box is not yet marked changed, it should take the text it holds on entry as its old value. That covers designer text and loaded values alike, without needing every caller to go through ControlValue. I will extend the test: focus the notes box, move to form.Email, and assert the form is still unchanged before the existing load-and-edit steps run.

For the calendar, I still need to look at its paint path to see what moves the focus. It is probably a Focus or Select call reached during painting. The new test adds a calendar, focuses form.Name, calls Refresh, and asserts form.Name keeps the focus. Refresh forces a synchronous paint, so the test checks the paint path itself and not just a layout change.